Many offline test classes repeat the same skip-login-into-the-world boilerplate: start the game, click Skip, then wait. Each copy waits on a slightly different condition. The tests should share one way of entering the world, so the setup stays consistent and has one place to change. Setting a last avatar should be optional.

World.SkipAs already does the full offline entry. It starts TestGame, stores a default avatar for the given def ID under "last-avatar", clicks BtnClicked_Skip and steps until level 1446 is loaded with Avatar_Local present. Yet the minigame, gift, PvP, chest, pet and den tests each copy their own version of this. Some only wait for the avatar, some only for the level, and PvpTests and PetTests keep private helpers for it. The only thing stopping them from calling SkipAs is that it requires an avatar def ID, and none of these tests care which avatar they get.

I make inDefID default to null and write "last-avatar" only when it is given. That way a plain call behaves like a fresh device with no saved avatar, which is what the copies did. I avoid a separate overload to keep one code path. The callers then switch to World.SkipAs(), and the local Levels properties give way to World.Levels. The stricter wait, level 1446 plus avatar, may slow a few tests slightly, but it should still hold for them. I should verify that the pet tests still find their pet.